The responder takes a "backurl" parameter and sends the browser wherever it points, as long as the value isn't empty. A crafted link can therefore bounce users from our site to any outside address. Users should only ever be returned to a page on this site; anything else should land on the home page. This matters because people trust links that start on our domain.

Right now `tourl` comes from `request.Params["backurl"]`. The only check is `string.IsNullOrEmpty(tourl)`, which sends the user to "/". Any other value probably goes straight to the redirect in the else branch. I'll keep that flow and add one more condition: if the value isn't local, fall back to "/" too. The check can't just test for a leading "/". Browsers treat "//host" and "/\host" as scheme-relative and leave the site. They may also strip control and whitespace characters, so a value that looks harmless can change target. So I reject any control or whitespace character first.

After that I accept "~/" paths. I accept "/" alone or followed by something other than "/" or "\", and I reject a leading "\". A value that parses as an absolute Uri passes only if its scheme is http or https and its host equals `request.Url.Host`, compared ignoring case. Anything left must parse as a relative Uri. Tests should cover a normal relative path, "/", "//x", "/\x", a leading "\", embedded tabs or newlines, a same-host absolute URL in either case, a foreign host, and a non-http scheme such as javascript:. The else branch that does the real redirect should probably get a look to confirm it uses `tourl` unchanged.